The cleanup routine disposes every music cue that isn't currently playing, but the cue fields keep pointing at those disposed objects. Any later attempt to play or check that music again fails. Music tracks should remain playable after they have been cleaned up.

Right now the method checks each of cue_title, cue_game, cue_ending and cue_story. If IsPlaying is false, it calls Dispose on that cue and does nothing else. The field still holds the disposed cue. The next time the game goes back to the title screen, starts a level, or reaches the story or ending, it will probably try to Play that cue. A disposed XACT cue can't be played, and it likely throws. Even the next pass of this same cleanup reads IsPlaying on a dead object.

The fix is to fetch a fresh cue from soundBank right after each dispose. I'll use the same names the fields are probably loaded with elsewhere: "snd_music_title", "snd_music", "snd_music_end" and "snd_music_story". I still need to confirm those names match the original GetCue calls. I prefer this to adding null checks at every play site, because a fresh cue is cheap and the rest of the code can keep assuming each field is valid. A test should run the cleanup while nothing is playing and then play each track, with no exception.